When an apply snapshot is taken with version reading requested, it reports that the version was read even if reading failed and no installed version came back. Consumers then treat a missing version as a real observation. The snapshot should say a version was read only when one was actually obtained.

In Observe, the snapshot sets InstalledVersion to ReadInstalledVersion() when readVersion is true, and sets VersionRead straight from readVersion. So VersionRead means "we asked", not "we got an answer". When ReadInstalledVersion returns null, probably because the version file is missing or unreadable partway through an apply, the snapshot claims VersionRead with a null InstalledVersion. Anything that checks VersionRead before trusting InstalledVersion then sees a false positive.

My fix is to call ReadInstalledVersion once, before the initializer, keep the result in a local, and use it for both fields. VersionRead becomes readVersion and a non-null result. I don't want to call the reader twice inside the initializer: the file can change between calls, and the two fields could disagree. When readVersion is false nothing changes: the version stays null and VersionRead stays false. Callers that use VersionRead should still be checked to confirm they mean "obtained". A test should pin down that a null read with readVersion true gives VersionRead false, and that a successful read gives true with the matching version.